The type that holds a client's connection settings has an unreadable name, 넌냺. It appears in the static sandbox and production spot and derivative settings, in their accessors, and in the exchange API client base class, including its constructors. Anyone reading or calling this code cannot tell from the name what the object is. It should carry a clear, descriptive type name so that the settings plumbing is understandable and easier to maintain. Behaviour must not change.

Today this class builds four settings objects of type 넌냺 once, at type initialization: sandbox spot, production spot, sandbox derivative and production derivative. Each takes three values from a.o accessors. Internal static properties hand these shared instances out. ExchangeApiClientBase keeps one in its protected `settings` field and reads from it, for example `settings.MarketDataWebsoket`. Both of its constructors take it as a parameter. Nothing is wrong at runtime. The trouble is only that 넌냺 says nothing about its role, while every use site treats it as client settings.

I want to rename the type to ClientSettings and update every reference. That means the field declarations, the constructor calls, the four accessor return types, and the base class field and constructor parameters. I'm renaming the type itself, not adding a wrapper or alias, because a second name for the same thing would leave the unreadable one in circulation. I'm leaving the a.o accessors, the other unclear names such as 넌냈 and 넌냳, and the `MarketDataWebsoket` spelling alone for now, to keep this step to a single rename.

Several other files have to change too. The type's own declaration and probably every derived client that passes settings to the base constructors need updating. I still need to search for any remaining use of the old name, including in reflection or serialization code where a type name could matter. A test should build each of the four static settings and a client from them, and confirm they compile and expose the same values as before.